Four faults show up around the trie and its list controls. RemoveItem with a name that is only the start of a stored word, such as "Aria" when "Arial Black" is stored, should fail the same way as for an unknown name and leave every count alone. When the list panel has been scrolled down and then grows tall enough for every match, it should start again at the first match. When there are exactly as many matches as rows, Page Down should stay on that one page. Items added to a TrieListControl while its form is hidden, or while the control is disabled, should appear.

The list panel disables its scroll bar once `_itemCount <= RowCount`, but it leaves `_scrollBar.Value` where it was. A list that was scrolled down and then made tall enough for every match therefore keeps its old offset, and `VisibleItemList` starts partway through the matches. All matches fit in that state, so the only correct offset is zero, and I reset the value in that same branch. Page Down, when the visible page is full, clamps the new value to `_scrollBar.Maximum - VisibleItemList.Count + 1`. That works the limit out again from the scroll bar's own range, which probably drifts from the real last offset in edge cases such as matches exactly filling the rows. `MaxScroll` already gives the furthest offset, so I clamp to that rather than patch the arithmetic a second time.

On the trie, a name that is only the prefix of a stored word walks to a node that exists but ends no word. Removal must treat that like a missing name: throw `ArgumentOutOfRangeException` and not decrement the per-node counts along the path. For `TrieListControl`, the list box is probably refilled from change events that are skipped while the control is not visible or not enabled. It then has to catch up when it is shown or enabled again. Exactly which handlers need that still needs a look.

The tests should pin down each fault separately. For the trie, after the existing failed removal of "Courier", removing "Aria" should throw, while `GetItemCount("ar")` stays 1 and `Count` stays 3. For the panel, I scroll down first, then undock the control and set its height to forty rows; the first visible item should be "Item 00". Then I dock it again, add exactly `rows` items starting with "Zed", filter on "zed" and send Page Down. The visible list should hold `rows` items and the selection should sit on index `rows - 1`.

For the list control, I add the three names before `form.Show()`, which moves that call down in the test, and expect three entries in `_listBox`. Then I disable the control, add "Cherry", enable it again and expect four. Keeping the list box in a local also tidies the later "ap" filter check. The help form tests change alongside, removing a topic through its menu and checking the index, but they stand on their own.